png2wbmp needs to work and to be tested. It should read a PNG file and write a WBMP scaled to the height and width it is given, using the threshold argument. An out-of-range threshold should return false with PHP's warning, so scripts that convert images behave as they do in PHP.

The existing Gd test already writes a WBMP from an in-memory image and checks its header bytes. Nothing yet exercises the file-to-file conversion path. That path reads a PNG, scales it to dest_height by dest_width, and turns each pixel into one bit based on the threshold. I still need to check how the current png2wbmp scales, orders the height and width arguments, and validates the threshold. I want it to match PHP: the argument order is height then width, and a threshold outside the accepted range gives "Invalid threshold value" followed by the quoted value.

For the test, I reuse the existing image. I fill an 8 by 8 rectangle of it with green, save it as a PNG next to the earlier output, and convert it to 4 rows by 8 columns with threshold 4. The result should be exactly eight bytes: type 0, fix header 0, width 8, height 4, then four one-byte rows, all zero. This checks that the arguments are not swapped and that each row of eight pixels fills exactly one byte. A second call with threshold 9 should return false and print the warning, which I capture from the output.